The shape-line business code no longer builds against the current shape model. It still checks for a separate non-full project edition kind, which the model no longer knows. It uses an old left/right line-location enum. It also calls the shape-line key insertion without saying where the new keys go. The code needs to compile again and keep its current behaviour for real projects. Stepping and hand-knitting values on preset-stepping main lines must survive a reset. Left-half main lines must still use the left-line turning direction. New sublines must still be placed after the line they follow.

Today the code decides three things through names the model no longer has. When it resolves the main line, it only touches the main shape line if the collection's PatternProject is not a NonFullProjectEdition. When it resets a main line's sizes, it clears LineSteppingXInStitches and LineSteppingYInStitches for that edition kind or for any curve type other than PresetStepping. When it adds shape parts, it picks the turning direction by comparing LineLocationForMainLine with LineLocationEnum.Left. The line-location type is now LineLocation, split into LeftHalf and RightHalf, as the line factory code already uses when it sets RightHalf on new lines. The edition kind is gone from PatternProjectKind.

There is no longer a separate edition to single out, so I fold those tests to fixed values and leave the old condition beside them in a comment. The main-line block then runs whenever singleShape has a ShapeCollection. The null-conditional guard stays, so a shape without a collection still skips the block. Stepping is cleared exactly when the curve type is not PresetStepping. I prefer this over guessing at some other project kind, such as the grading kind, to stand in for the old edition. That would quietly change which projects keep their stepping. The comment above the reset still mentions "full projects", so it is worth a look, but the behaviour it describes for PresetStepping holds.

For the turning direction, LeftHalf is the direct replacement for Left. The ternary keeps right-half lines on IsClockwiseTurningForRightLines. Both InsertShapeLineKeys calls get an explicit third argument of true. The sibling calls to InsertShapeLineKey treat that flag as insertAfter, where false places the clone before the original. Passing true keeps the new lines after mainLine in one call and after lastSubLine in the other, which matches the comment that new sublines follow the last reused subline or the main line. The signature that requires this argument still needs a check, to confirm that true really means "after" there too.

Tests should cover the following. A shape with a collection gets its main line reset. A PresetStepping main line keeps its stepping values while a non-PresetStepping one loses them. A LeftHalf main line uses the left turning flag. When sublines are partly reused, the new ones come directly after the last reused one, in order, and when none are reused they come directly after the main line.